This wrapper around the SFTP session is very hard to read or review. Almost every call into the session, its file-attributes object and the event listener goes through one- or two-letter method names such as D, X, P, F, U, rf, K, Jo and Je. Some of these names mean unrelated things depending on the object or the arguments. The underlying session, attributes and listener members now have descriptive names, and this file needs to use them. Behaviour must not change: the same defaults, the same getters and setters, the same event forwarding.

Right now the constructor sets up the session with short calls. D("none,zlib") sets the compression list, X("") the host, and P(22) the port, alongside the already readable SetPassword, SetUserName, SetStartOffset and SetTimeoutSeconds. Further down, each property accessor reaches into sftp.GetOrFetchFileAttributes() and calls a method like F(), U(value), kp() or mW(value). The certificate overloads all funnel into rf(...). The event forwarders at the end call listener methods like bA, JG, Gc, Jo and Je, each after a null check on listener. None of these names says what the call does, so checking whether an accessor is wired correctly means looking up each target by hand.

The members being called are getting descriptive names: SetCompressionAlgorithms, SetHost, SetPort, SetClientCertificate, ApplyConfig, the attribute getters and setters (GetSize, SetAccessNanos, GetComment, GetUid, GetModifyTime, SetPermissions and so on), and listener methods like CloseCode, ReleaseHandles and FlushName. This file has to follow, or it won't compile. The sibling wrappers are updated to the same names in the same pass, so the whole set builds together.

The rename isn't one short name to one long name. The same short name covers unrelated members. On the attributes object, F() becomes GetSize but F(int) becomes SetModifyNanos. U() becomes GetComment while U(long) becomes SetSize. C() is GetUid and C(string) is SetComment. Q() is GetModifyNanos and Q(long) is SetModifyTime. On the session, D(value) is the compression setter, while D(int) on the attributes object is SetAccessNanos. K(data, key) becomes DecodeText but K(data, first, second) becomes ConvertText. H(data, key) becomes EncodeText. Listener Jo splits into ReleaseHandles and ReleaseNames, and Je into FlushName and FlushRecord. So I map each call by receiver and signature, never by text search on the old name.

Several wrapper names don't line up with what they call. GetPosition reads the size. GetBufferSize reads access nanoseconds. SetAccessTime sets the modify time. IsSymbolic and IsDirectory read version checks. GetInodeNumber returns the access time. The new names make these pairings visible, but I keep every call pointing at exactly the member it hit before. Whether any wrapper is wired to the wrong attribute needs its own look, separate from this behaviour-preserving rename.

I leave the casts in place. That covers ((SshSessionBase)sftp) on ParseIntLenient and on the null SetClientCertificate call. The null call probably needs the cast to pick the right overload, so dropping it could change resolution or fail to compile. The try/catch blocks around each call that catch PgpException stay as they are. The byte array cloning before CertificateManager2 is built also stays. Only the invoked member name changes. The constructor's default values are unchanged: "none,zlib", the cipher list, empty host, port 22, offset 0L and 60 seconds.

For testing, the first check is that the build succeeds against the renamed members. After that, a test should confirm that a fresh instance reports the same defaults for compression, host, port and timeout. It should round-trip each attribute getter and setter pair through the wrapper, for example SetPosition then GetPosition, and SetCurrentPath then GetCurrentPath. It should also check that each event forwarder reaches the matching listener method with the arguments in order, and does nothing when listener is null. The overload-split cases (K, Jo, Je, and attribute F, U, C, Q) deserve specific assertions, because they are where a wrong mapping would still compile.